Several self-check routines in the video mode view can only be reached from inside the view. The autopilot checks for playback frames, preset save and delete through the card UI, re-transcribe undo restore, the stop actions, and the spoken-language reset on probe are all private. The support entries that drive self-tests reach this behaviour through separate Test-prefixed wrappers, so the same check lives in two places. The support entries should call these checks directly, so each check has one implementation and the self-test results cover exactly the code the autopilot runs.

Right now VideoModeView declares AutopilotPlaybackAsync, AutopilotPresetUiCheckAsync, AutopilotRestoreAsync, AutopilotStopActionsAsync and AutopilotProbeNoticeAsync as private. The support entries call differently named members instead: TestPlaysFramesAsync, TestPresetSaveDeleteAsync, TestRetranscribeUndoAsync, TestShellStopCancelsJobAsync and TestSpokenLangResetAsync. Those wrappers probably forward to the same logic or duplicate it. Either way there are two names for one check, and they can drift apart. The playback check documents its own rule: about 40 ticks of 33 ms, at least two frames, the clock past 0.3 s, and a non-zero middle row. I want the harness to rely on that rule directly.

The smallest fix is to make these five methods internal. The support entries live in the same assembly, so internal is enough and nothing becomes public. Making the wrappers public instead, or adding more forwarding shims, would keep the duplication I am trying to remove. The method bodies stay exactly as they are.

Callers then have to change. VideoSupportEntry calls the autopilot names for frames, presets and langreset. VideoP5SupportEntry uses AutopilotStopActionsAsync and AutopilotPlaybackAsync. VideoP6SupportEntry uses AutopilotRestoreAsync. That last one needs care: its result is a tuple named Present, Removed and Undo, not replaced, restored and undoDepth. The undo check must now match Present and Removed as true and Undo at least 1. The messages keep their wording while reading the new fields. Other tuple renames in those entries, such as the busy-lock and drag-defer results, come from members elsewhere and still need a look at their definitions. Once no caller is left, the old Test wrappers probably should be removed.

The existing self-test grid is the test. Each check should keep the same pass condition as before, for example a preset file restored byte for byte and at least one undo step after re-transcription.